The group-chat calls for adding or removing a user and the one keyed by group id pass through the retry helper, but when the first attempt fails nothing is actually re-sent. Each retry should issue a fresh POST to the group chat endpoint, so that brief network failures recover within the four allowed attempts.

Right now both calls build the POST with `ApiResponseParser.Client.PostAsync(...)` and hand the already-started task to `ExecuteWithRetry` with a count of 4. A started task can only complete once. So however the helper loops, it probably just awaits the same outcome again, and a failed request is never re-sent. The fix is to pass a delegate that starts the request. The helper can then invoke it once per attempt. This also means the URL, including `Current.AccessToken`, is read again each time. The helper's signature probably has to change to take a function instead of a task, and every caller in the project must be converted in the same way, including the group-message, comment and leave-group requests, or they will stop compiling.

One edge case is that `formData` is created once and reused by every attempt. I need to check that the HttpClient in use does not dispose request content after sending, or a second attempt could fail. A test should use a handler that fails the first attempts and then succeeds. It should confirm the handler is called once per attempt, stops at the limit of 4, and that the final response is the one that gets parsed.